Running the ODBC data-source setup on a report more than once appends another line to its alias file each time. The table-link serializer still has to read such a file and report the same shortened source aliases as after one run. Repeated runs are normal, so this needs to hold.

Each run of SetupReportODBCDataSource appends its line to Long.txt and Serials.txt rather than rewriting them. SRS_Serialize_Table_Links_To_XML loads alias mappings from a text file named after the report in ReportDirectory, probably through LoadNewTableAliasList, as it does for subreports. If that loader builds a dictionary, a second line carrying the same original name could make it throw, or make the later entry win in a way that changes the output. I need to check how duplicate keys are handled there. I'd rather pin the behaviour down with a test than assume the file only ever holds one run.

The test reloads Long.rpt before each run, because the job probably changes the document in place. It runs the job twice, then serializes the links with ReportDirectory ending in the directory separator. It parses the result with XElement.Parse instead of matching substrings. That also requires the output to be well-formed XML, which the escaping of aliases and field names in the serializer supports. The assertion expects the SourceTableAlias values in order: LongAlias, then the unshortened "Documents_Document_Header", then LongAlias again. This shows that the shortened links map correctly and that the untouched one keeps its name.